The directional and shooting button handlers in GameLogic all follow a clumsy pattern: each declares its behaviour variable as null and then assigns the real value on the next line. The two-step form adds noise to about nine near-identical methods and makes them harder to read and review. Nothing is broken for players. The goal is for each handler to state its intent directly, with identical runtime behaviour. This is part of a wider tidy-up of leftover awkward code (stray base. qualifiers, unclear variable names, a double semicolon) across the project's scripts.

Every ButtonPress handler here does the same thing. It plays SoundManager.Sound.ButtonPress, creates one or two IBasicBehaviour instances through ScriptableObject.CreateInstance using a type name string, and then, only if the StateGameLogic component's state is a StateGoTo, replaces that state's behaviours array with the new instances. The single-behaviour handlers cover Rightward, Leftward, Foreward, Backward, ShootForward, ShootBackward, ShootLeft and ShootRight. ButtonPressRightForward and ButtonPressLeftForward build two behaviours, Foreward first and then Rightward or Leftward.

The only problem is shape. Each local is declared with an explicit null and then reassigned on the very next line. That null is never read. It suggests a conditional or fallback path that does not exist, so a reader has to check that nothing happens between the two lines. I will fold each pair into one declaration with an initializer. The declared type stays IBasicBehaviour and the explicit cast stays, so the semantics do not change.

The repetition also points to a bigger refactor: a private helper that takes one or more type names and does the sound, creation and StateGoTo check in one place. I am not doing that now. These methods are probably bound to UI buttons by name, and whatever comes after the behaviours assignment (the comment mentions resetting StateGoTo's waypoint lock) would need careful merging. That is a larger change than this cleanup should carry. I am also not moving to the generic CreateInstance<T>() or renaming "Foreward". The string lookup and its comment about silent breakage on class renames are how the code works today. Changing either would alter behaviour or break the lookup, which is a separate decision.

Some things must stay exactly as they are. The sound still plays before anything else. The instances are still created before the StateGoTo test, so a press while in another state still creates a ScriptableObject that is never used. Both of these are left untouched. If a type name fails to resolve, CreateInstance probably returns null, and the cast would pass that null through. Folding the declaration does not change that outcome. In the two-behaviour handlers, the order Foreward then Rightward or Leftward must be preserved, because the array order may matter to StateGoTo. The existing comments about button semantics and the CreateInstance-by-name hazard stay where they are.

The same pass touches other scripts in similar small ways. StateGameLogic assigns state straight from CreateInstance instead of through a typed temporary. Wiggle and EndCard drop the redundant base. on transform, and EndCard's tX becomes text. StatePredictiveShooting's estimatedTargetPosition becomes directionToTarget, matching what the value actually is. The ZALRINOR slide code renames slide2 to buttonName and removes a stray semicolon. RootController renames myRootC to newRoot, and DecreaseBranching returns branching * 0.95f instead of the misleading compound assignment on a by-value parameter. None of these should change behaviour. I still need to confirm that StateGameLogic compiles against the declared type of state.

A test should pin down the observable contract of each handler. When the state is a StateGoTo, a press leaves behaviours holding exactly one instance of the named type. For the combined buttons, it holds two instances in the order Foreward then Rightward or Leftward. When the state is anything else, behaviours is unchanged. The sound should fire on every press regardless of state. Running that check before and after the edit is enough to show the refactor is neutral.